Across the BravaRex native wrapper classes, the Handle getter is written in many slightly different ways. Each version checks for disposal, copies the raw pointer into a throwaway local that goes by a different name in each file (result, ret, handle, h, proxy, tmp, _retVal), and then returns that local. We want every Handle getter to follow one plain form with no behaviour change, so the wrappers read alike and can be reviewed and maintained as a set.

Right now each Handle getter in this file calls AssertDisposed, builds a System.IntPtr from this.ptr into a local named result, and returns that local. This file has four classes written that way. The local adds nothing: it is assigned once and returned at once. The other wrappers in the namespace do the same thing under different names, and a few reuse a name that clashes in spirit with the field (one local is even called ptr, shadowing the field it reads through this.ptr). I am returning the new IntPtr directly. That keeps the AssertDisposed call first and builds the same value from the same field, so callers see no difference. The option of leaving each file in its own style is what causes the drift, so I am changing every copy, including the other wrapper files and any more that have the same pattern.

I keep the [return: MarshalAs(UnmanagedType.U1)] attribute on IsDisposed and the comments on lifetime and IntPtr.Zero exactly as they are. None of this changes what the code does. Existing tests should still show that Handle throws after disposal and returns the pointer value before it.